Two values come out wrong in the order form. Destination binding uses the account combo's displayed description rather than the customer's short name. Order messages set the SPOT/FORWARD/SWAP security description from the tenor combo instead of each order's own tenor. Both should use the correct value.

When the form binds its values, it takes `cmbAccount.Text` as the customer. That text is the customer's Description, but the destination setup that follows probably expects the Shortname. The fix is to scan `listCustomer`, and where a Description equals the combo text, swap in that entry's Shortname and stop. If nothing matches, the raw text stays, so an account typed or stored as a short name still works. I keep it as a plain loop right before the destination list is rebuilt, before the `cmbDest_EditValueChanged` handler is detached.

In the message-building code, `tt2` for the "Spot/OutRight" case compares `cmbTenor.Text` with "SPOT". That reads the UI control, not the `tenor` value for the order being built. So a forward leg can be labelled SPOT, or the reverse, when the combo shows something else. I compare `tenor` instead and leave the SWAP fallback unchanged. A test should check that a Spot/OutRight order with tenor SPOT gives SPOT and any other tenor gives FORWARD, whatever the combo shows. It should also check that a Description maps to its Shortname.